The table editing dialog in the controls project no longer builds against the current table base library. It reads several cell and picture members by short opaque names: whether a text cell holds value references, whether a cell is a link, and a picture's source path and embedded flag. The base types expose these values under descriptive names, and the old names no longer resolve. The dialog should compile again and behave exactly as it does today. The attribute-link check box, the picture path box and the embed check box must keep their current enable and check rules.

The dialog reads four values through names I cannot read at a glance. When it looks up the initial attribute id, it checks textCell._f63b3_ before calling GetLinkReference(0). After it toggles a cell's link state, it tests _f6323_._f62be_ and drops any background image, so that a link and a picture never share a cell. In the view update, it uses _f62be_ again to check checkBoxIsAttributeLink. It fills textBoxCellContents from BackgroundImage._f62d7_. It enables checkBoxEmbedPictureFile only when that path is non-empty. It also bases the embed check box and the path box's enabled state on the negation of BackgroundImage._f62d6_.

I map each one to the name the base types offer. _f63b3_ becomes ContainsValueReferences, _f62be_ becomes IsLink, _f62d7_ becomes SourcePath and _f62d6_ becomes IsEmbedded. The comments beside them back up this reading. The detach comment needs a source path, and the path box is editable only for linked pictures, which matches !IsEmbedded. Other controls are moving the same way: the print range code now uses IsValidRange, FocusPen, StartColumn and Borders. I could add alias properties with the old names on the base types instead, as the FlexList dialogs now do with _f605a_ and _f61bc_. Those aliases serve a caller that still reads the short names, though. Here the dialog is the caller, so switching it to the real names is cleaner and adds no new surface.

Every condition has to stay exactly as it is. The null checks on _f6323_ and on BackgroundImage stay in front of each member access. The String.IsNullOrEmpty test on the path and both negations of the embedded flag stay unchanged. Only the member names change, so the dialog's behaviour is the same. I still need to check that IsLink on the cell base and IsEmbedded and SourcePath on the picture type have the same meaning and types as the members they replace. I should also look for other files in this project that still use the old short names, and _f6323_ itself, which I leave alone here.

A test should cover four cases. A text cell with value references seeds the initial attribute id from link reference 0. Turning a picture cell into a link removes its picture. A linked picture with a path enables the path box and checks the embed box. An embedded picture with no path disables both.